Report 542, the forecast follow-up, needs the calendar period that the user's gross profit forecast covers. The forecast DTO only carries StartDate and Months. The report must bound time sales to whole months: from the first day of the first month to the last day of the last month.

The forecast DTO has StartDate and a Months count, but nothing gives a whole-month period. Report 542 compares a job's time sales in the forecast month with the forecast amount, so it needs a start at the first of the month and an end at the last day. StartDate may not fall on the 1st, so I normalise it to day 1 of its month. The end is that day plus Months months, less one day. This puts the calendar work on the DTO rather than copying it into the report. Both are computed properties, so I mark them [Ignore] to keep the ORM from mapping them to columns.

The edge case is Months being zero or unset. Taking Math.Max(Months, 1) keeps the period at no less than one month, so the end never falls before the start. The report then has to write these dates into its SQL as yyyy-MM-dd literals. A test with a forecast starting 2024-03-01 over 1 month should show the time-sales query bounded by '2024-03-01' and '2024-03-31 23:59:59.999'.